The new borrow uber tile on the home screen cannot read loan accounts yet. Beyond the raw response fields, the tile needs four things from each borrow account. It needs what the loan owes, when it matures, whether it is shown, and, for an account held at another bank, that bank's type as text. Without these readings the tile cannot count accounts, total balances or build its chart. The readings must not change how accounts serialize to or from JSON.

Today BorrowAccount exposes only the fields the service sends: BorrowAccountDetails, BalanceToDisplay, ActiveAccess, AccountTypeExternal and the Status parsed into AccountStatusId. The tile helper counts an account while it is shown and owes a balance, and sums LoanBalance. So I want computed, read-only properties that derive these values from what is already there. Renaming or reshaping the existing fields would break the API contract. For the balance I prefer BorrowAccountDetails.OutstandingBalance and fall back to BalanceToDisplay when details are missing. MatureDate uses the details' MaturityDate. A loan that names no date gets DateTime.MinValue, since the property is non-nullable. IsVisibleOnARMMW simply reads ActiveAccess, and External wraps AccountTypeExternal.ToString() in a small pair of types, BorrowExternalAccount and BorrowExternalAccountItems, which I place in the same namespace.

Each new property carries both the Newtonsoft and the System.Text.Json ignore attributes. They should not leak into payloads or be expected on input. The existing AccountStatusId carries only the Newtonsoft attribute. The response class gets matching null-safe accessors. A test should cover three cases. First, LoanBalance falls back correctly when details are null or the outstanding balance is null. Second, MatureDate is MinValue with no details. Third, serializing an account with either serializer leaves out the new members.